On the daily cash screen (caixa diário), three yes/no permissions do not behave as administrators set them up: viewing the balance, the "Conferido" header button for marking a movement as checked, and reversing an entry (estorno). Granting or revoking these flags for a user does not reliably change what that user can see or do. These rights should be read as the yes/no permissions they are named as, so that configuring them controls the screen. This matters because it decides who sees cash balances and who may reverse entries.

Today the screen asks GerenciadorPermissoes.UsuarioAtualPossui about Cash_Movimento_Visualizar_Saldo_no_Caixa_DiarioSN, Cash_Movimento_CaixaDiario_MarcarMovimentoComoConferidoSN and Cash_Movimento_CaixaDiario_EstornarLancamentoSN, always passing TipoPermissao.Sistema. All three names end in "SN", which probably marks them as sim/não flags. Sistema is probably the category for system-level rights, so the lookup likely goes to the wrong kind of permission and ignores what is set for the flag. That would explain why the saldo columns, the Conferido button and the estorno guard do not follow the configuration.

The fix I want is to pass TipoPermissao.Sim in these three calls and leave the permission constants as they are. I could redefine the permissions to fit Sistema, but the SN suffix already states the intent, and the caller is the thing that disagrees with it. I keep every other argument unchanged: the window and the two false flags on the saldo check, and null, false, true on the estorno check. So the estorno path still shows the red MensagemAlerta and returns when the user lacks the right, and the Conferido button is still added only when the check passes.

Other screens probably make the same mistake with SN permissions, and I should look for them. In at least one related screen, Permissoes is now written as Cash.Permissoes, so I also need to check that the bare Permissoes name used here still resolves to the intended type.

A test should use one user with each SN flag granted and one without it. It should confirm the balance is shown or hidden, the Conferido button appears or not, and estorno either goes ahead or is refused with the "SEM PERMISSÃO" message.